The gold reward's item id, 10000, is written as a bare number in several views. This file uses it in three places: skipping gold in the task reward list, picking its icon, and writing the computed amount into the config's reward table. Other views also compare reward or config ids against it. A typo or a change to the id would silently break one spot and not the others. The gold id should have a single, named definition that every view refers to.

Today `addSpecalGold` loads the icon for 10000, computes the gold amount and stores it in `CurrNormalCfg.Rewards[10000]`. The reward loop skips any entry whose key is 10000, so gold is not listed twice. These three uses have to agree exactly. If one of them used a different literal, gold would show up twice, or the claim step would read a stale value. The same literal appears in other views too, for example in a close handler that checks `ecs.RewardId` and in a cell that swaps in the common icon for type 4 gold. So I want the id named once, next to the task singleton whose config holds these rewards, as a reward-id enum member on `TaskSlgtSc`, cast to int where the dictionary and the icon lookup need it.

I prefer an enum to a loose const. It leaves room for other reward ids later and reads clearly at each call site. Behaviour must not change: the enum value has to equal 10000 exactly, and the dictionary key type stays int. While I'm making these edits, I'll also name the 3600 seconds-per-hour factor in the four-hour salary window through a helper on `TheGameUtils`, which must still give the same value. A quick check should confirm that gold is still skipped in the list and that the stored amount matches the displayed amount. For the example in the existing comment, that amount is 300.